The combat deck settings screen needs a way to choose which monsters sit in a deck. Tapping a deck slot should open the monster inventory picker with the deck's current monsters already selected. The player should be able to pick several monsters at once, but never more than a combat deck's three slots. The picks should then return to the settings screen as the deck, so it can be saved. Today the picker has no mode for this.

Right now MonsterInventoryPanel treats only GROW_SOURCE_MULTI_SELECT and UPGRADE_SOURCE_MULTI_SELECT as multiple picks, through the MultiplePick property. Every other mode except browsing is a single pick that goes back with GoBack(monster). The card click handler toggles a monster in or out of the picked list and caps additions at MaxPicks, which is five. The new deck settings panel opens the picker with COMBAT_DECK_SELECT and the deck's monsters as the selected list. Its Restore expects a List<Monster> and fills the slots in order, so the picker has to treat this mode as a multiple pick that returns the list on OnApply. I add COMBAT_DECK_SELECT to MultiplePick rather than adding a separate return path, so it reuses the existing GoBack(list) flow.

The cap is the other half. Five picks would overflow a three-slot deck, and Restore only reads as many entries as there are slots, so the extras would be lost without any sign to the player. I add a DeckSlots constant of 3 and pick the limit by mode in the click handler. A per-mode limit property would be cleaner if more modes come along, but one ternary is enough for now. Deselecting still works at the cap, because removal is checked first.

A test should pin down these cases:
- In deck mode a fourth pick is refused, while the feed modes still allow five.
- The list comes back in pick order.
- Preselected monsters count toward the three.

I still need to check how the selected param seeds picked, and whether the mode's listing filter admits every monster that belongs in a deck.